Several client controller methods, including Impersonate and Unimpersonate, store an awaited SendS result in a local variable only to return it on the next line. The code should return the result directly, so these wrappers are shorter and match each other. Behaviour must not change.

Right now Impersonate(customerName, jwtToken) awaits SendS<LoginResponseModel> against "Impersonate", passing the customerName query string, and puts the result in a local called response. Unimpersonate(jwtToken) does the same against "Unimpersonate". Each method then returns that local. The temporary does nothing: nothing inspects or changes it before it goes back. The same pattern runs through the trace-file, API-key and application controllers, so I am tidying them all the same way and keeping them consistent.

I could drop async/await and return the Task from SendS directly. That changes how exceptions surface and removes the method from the async state machine. It is a behavioural difference I don't want in a pure cleanup. So I keep `return await` and only inline the variable. The arguments, HTTP method, action names and query strings stay exactly as they are. Existing tests on these calls should pass unchanged. A test could pin down that Impersonate still sends customerName and that both methods return the container SendS produces.